In MainViewModel, the code that reloads the server list is hard to read. It calls LINQ as fully qualified static methods (System.Linq.Enumerable.OrderBy and FirstOrDefault). It should use the usual extension-method style so it matches the rest of the code, and its behaviour must stay exactly the same.

After the server list is fetched, MainViewModel clears Servers and refills it sorted by Title. It then selects the first available server, or the first server at all if none is available. It does this through System.Linq.Enumerable.OrderBy and System.Linq.Enumerable.FirstOrDefault with the full namespace because the file has no using directive for System.Linq. That works, but it is noisy. I'll add the using directive at the top and turn these calls into extension-method calls on list and Servers. I'd rather do that than give the namespace a shorter alias, since extension syntax is how LINQ is normally written.

The behaviour must not change. OrderBy on Title is still a stable sort. The fallback chain for SelectedServer keeps the same order: first an available server, then any server, then null. The StatusMessage check on Servers.Count is left alone. I also need to make sure the new using doesn't cause an ambiguity or clash with other Count, OrderBy or FirstOrDefault calls in this file. A test should check that the servers come out in title order, that the first available one is selected, that the fallback picks the first server when none is available, and that an empty list gives null.